The NorteVel tests count controller requests with the same RECV-parsing lambda copied into several places: the helper class, the run tests, and WaitForRequest itself. The tests should count a request prefix through one shared place on the app harness, so the rule cannot drift between copies.

Today WaitForRequest inlines a count over ControllerLines: lines starting with "RECV", split on spaces into at most three parts, with the last part checked against the prefix. The same expression is copied in a static Requests(app, prefix) helper and a private Requests method in the run tests. Each test reads a baseline count and then waits for it to grow. If one copy changes, for example how RECV lines are split, the baseline and the wait could disagree, and the test would pass or time out for the wrong reason. So I'm adding a public Requests(prefix) on NorteVelApp and having WaitForRequest call it with "> skip". The copies are deleted and callers switch to app.Requests.

I'm keeping it an instance method and not the static helper-class version, because the data lives on the app and WaitForRequest sits next to it. Behaviour must stay identical: same prefix matching, and the skip semantics stay strictly-greater. The existing run tests already pin this down, since each one pairs a baseline from Requests with WaitForRequest on the same or a longer prefix.